The broker polling loop keeps the configured batch size in a local variable called `index`. That name reads like a position, and it sits next to `skipIndex`, which really is a position. The two are easy to confuse when reading the loop or its trace message. The variable should carry a name that says it is the batch size, with no change in polling behaviour. Several other provider files need the same kind of clarity cleanup.

The loop reads MonitorSystemConfiguration.MaxItemsPerBrokerPoll into a local named `index`. It then walks `ids` with `skipIndex`, taking `index` items each pass and advancing `skipIndex` by `index` after each batch, unless cancellation stops it first. The comment above it already calls this value the batch size. It also warns that a size of zero or less never advances `skipIndex`. So the only problem is the name: `index` suggests a position, while `skipIndex` is the actual position. I rename it to `batchSize` everywhere it is used. That covers the trace message arguments, the Take call and the increment. The format string stays the same, so log output is unchanged.

I am not adding a guard for non-positive sizes here. That would change behaviour and belongs in its own change, so this stays a pure rename. Related providers get the same treatment: `obj`, `theArray`, `toggle`, `lze` and `xs` each take descriptive names, such as `pollSucceeded` for the retry scheduling flag. No new tests should be needed beyond the existing ones. A useful check is still that 250 ids with a batch size of 100 produce three polls, covering indexes 0–99, 100–199 and 200–249.